On the 2-coat solid surcharge (2コートソリッド割増) tab, Save and Cancel act on the 2-tone surcharge table. Edits to the solid rates are never written, and the confirmation names the wrong screen. Save and Cancel on this tab should write and revert only the 2-coat solid data.

Right now the save handler near the top of this block calls BsM_2Tone.EndEdit, inspects DsPartDB.M_2Tone changes, pushes them through TaM_2Tone.Update, and shows "更新しました。" under the title "2トーン割増". BtnCanNai3_Click cancels DgM_2Tone and refills M_2Tone. These handlers belong to the 2-coat solid panel, so this is probably a copy of the 2-tone handlers that was never retargeted. Its own binding source, grid and adapter were left untouched.

I point the save at BsSoridTone, DsPartDB.SoridTone and TaSoridTone, with the caption "2コートソリッド割増". I point the cancel at DgSoridTone and TaSoridTone.Fill. The message text stays the same because the test reads it. I still need to confirm that the save handler is wired to this tab's save button. A test should select the 2-coat solid panel, edit a cell, save, and check that the value is stored in Sisu. It should then edit again and cancel, check that the saved value comes back, and check that both buttons end up disabled.